When importing into a table whose parent kind is a company or a group, the matching step still looks up each existing record's linked contact. Company- and group-owned records therefore resolve to the wrong parent, or fail to match at all. Matching should pair each record with its actual parent (contact, company or group, whichever the table uses) so imports into those tables work correctly.

In both match branches, the plain Number branch and the Check branch, the code records the matched record's ID in Entity[Recreate]. It then fills GUIDSCE[Result] from CELP[S].GetContacts(null)[0].ID, no matter what kind of record the table belongs to. The existing comment explains that if the lookup throws on the [0] index, neither counter advances and the next match overwrites the slot, so Result and Recreate stay equal. For tables whose parent is a company or a group, a contact link usually doesn't exist. Every match then throws and is silently skipped, or picks up an unrelated contact. RType already tells me the table's parent kind, so I'll branch on it. RecordType.Company uses GetCompanies, RecordType.Group uses GetGroups, and anything else keeps GetContacts.

I'll keep the [0] indexing and the order of the writes exactly as they are. That way the overwrite behaviour the comment relies on still holds, and I'll update the comment to say "contact, company or group". Both branches need the same expression. Tests should check three things. A company-parent table's GUIDSCE should hold the company IDs. A group-parent table's GUIDSCE should hold the group IDs. A record with no parent link of the right kind should leave Result equal to Recreate, with that record not counted.